Related-record counts on navigation items come out too high whenever the same record id turns up three or more times in the active activity list, the activity history list or the email history list. Only one extra copy of each repeated id is dropped today, so "a, a, a, b" becomes "a, a, b" and the record is counted twice. A history entry that also appears among active ids can stay in the history once if it was listed more than once. Each record should be counted exactly once, and history should never include anything that is still active.

In each deduplication block, the code first collects the repeated ids into `removers`. It then calls `List.Remove` once per entry. `Remove` deletes only the first match, so an id seen n times keeps n−1 copies. The comment above the active block says this outright: "a, a, a, b becomes a, a, b". `HistoryGUIDs` and `HistoryGUIDsEM` have the same pattern. The step that takes active ids out of `HistoryGUIDs` also uses a single `Remove`, so a history id listed twice survives once even though it is active. The stored count is later overwritten with the deduplicated value, so these leftover copies go straight into the number the user sees.

I want to keep the existing `removers` loops and make each one remove an id repeatedly until `IndexOf` equals `LastIndexOf`, meaning one copy is left. This keeps the change small, and it does no harm if `removers` happens to hold the same id more than once, because a second pass finds nothing to remove. An id that occurs exactly twice still loses one copy, so that case behaves as before. For removing active ids from history, every copy must go, so `RemoveAll(g => g == guid)` fits. `i` then goes up once per active id found, not once per copy. Since `ActiveGUIDs` is already deduplicated at that point, `i` counts distinct ids.

The related count code that merges several inner queries is being fixed alongside this. It tracks the first inner key that returns a result, and an empty result no longer skips the duplicate correction. Together these should make the count independent of the order of inner queries. A test should pin down that "a, a, a, b" reduces to one "a" and one "b" in each list. It should also check that a history id listed twice and also active disappears entirely while `i` rises by one. Finally, it should confirm that a navigation item with its inner queries in reversed order gives the same count as the original.